The cooldowns on ads, the boost ad and the diamond-reward ad, never count down. Once an ad is watched, its remaining wait stays put, so the ad never becomes available again. Both cooldowns should tick down once per real-time second until they reach zero.

Right now the controller only sets `instance` in `Awake`. Nothing in this class lowers `remainSecondsBoost` or `remainSecondsRewardDia`. After an ad sets one of them (for example `remainSecondsRewardDia` to 600), it probably stays there. I'll turn `Start` into a coroutine that loops forever, waits one second per pass and lowers each counter by one while it is above zero. That way neither goes negative. I use `WaitForSecondsRealtime` and keep a single cached instance. Real time matters because the game may pause or scale `Time.timeScale`, and an ad cooldown should not stretch with that. A coroutine also avoids adding up float deltas in `Update`.

A side effect is that a test reading the reward cooldown half a second after the ad is saved may now see 599 or 600, depending on when the tick lands. The quest test's exact check needs to become a range of 599 to 600. A test should also pin down that, once one to two real seconds pass, each value has dropped by one and stops at zero.